Turning a tenant off through the tenants data provider stores a status that the multitenancy model probably does not recognise. Code that reads the tenant back and parses its status into the model's TenantStatus enum then fails or gets the wrong value. A deactivated tenant should read back as Inactive. Its virtual server, the server's user and its virtual machines should stay attached through the status change. No test covers tenant storage today, so I want one that locks in this behaviour along with the lookups and duplicate checks around it.

In the tenants data provider, ActivateTenant runs a bulk UPDATE on Tenant that sets Status and StatusChangeDate for the lower-cased tenant id. The comment there says the update result doubles as the sign of whether the tenant exists. When activate is false, the status written is TenantStatus.Disabled. The multitenancy interfaces describe a tenant's status with their own TenantStatus enum. What a deactivated tenant should read back as there is Inactive, so the stored value should be TenantStatus.Inactive. Disabled is probably not a value the model knows, and parsing it into the interfaces enum would fail or give the wrong meaning. The fix is one word in that parameter.

I keep the query as it is. It already lowercases the id and reports whether a row was touched, and only the mapped status is wrong. Loading the entity and saving it again would change how existence is detected, and that is not needed here.

For coverage I am adding a storage test next to the existing users and boards tests, built on the same SessionFactory and logger. It creates a complete tenant and attaches a VKsc, a VKsc user and one virtual machine. It then deactivates the tenant using the upper-cased id, which checks that ActivateTenant matches ids without regard to case. The test reads the tenant by uid and parses its Status through Enum.Parse into the interfaces' TenantStatus, expecting "Inactive". That is exactly the round trip that breaks today. After the status change it also checks that GetVKsc still returns id 12, that the VKsc user's name is kept, and that GetVirtualMachineByBiosId finds the machine from a lower-case BIOS id even though it was stored upper-case. If lookups are not case-insensitive there, the test will show it.

The test also pins down two more things. Adding a second tenant with the same name but a new id throws TenantAlreadyExistsException. RemoveTenantVKsc leaves GetVKsc returning null. The test file needs using directives for the provider's Multitenancy namespace and for the MultiTenancy scheme models, which hold Tenant, VKsc, VKscUser and VirtualMachine. The interfaces enum and the exception are referenced by their full names, so no further imports are needed.